The test helper that dismisses new windows can only record them and press their first button, so a test cannot type into a dialog first. We need tests to fill in a dialog, such as adding an academic year from the students screen, and then check that the result shows up right away.

Right now `Ui` watches for forms it has not seen before. For each one it adds the form to `_known`, records its type, caption and the `msgbox_text` field into `Closed`, and then presses the first button, which is OK or Yes on a message box. Nothing gets a chance to act inside the form. So a test cannot enter a year name in `AcademicYearsForm` and submit it, and it cannot prove that `StudentsForm` reloads `cbAcademicYear` afterwards. I plan to add a nullable `Action<Form>` field that is invoked with the form after it is recorded and before the closing click. One settable hook fits the existing `AnswerYes` field better than a queue of handlers or a handler per type.

The hook fires for every new form, message boxes included, so the test must set it just before the click and set it back to null just after. If the callback's submit closes the dialog on its own, or opens a message box, the first-button click that follows and any nested form also pass through this path. I still need to check that this does no harm. The test should fill `txtName`, click `btnSubmit`, assert that `Closed` holds exactly one `AcademicYearsForm`, and assert that the combo box lists "2026/2027".